A Link-OS printer object offers no way to store a TrueType font on the printer. Users want to hand it a font stream and a printer path such as E:FONT.TTF or E:FONT.TTE, for both TTF and TTE fonts. Today they must build the download themselves.

Today the Link-OS printer interface exposes only LinkOsInformation. Font conversion to ZPL probably already exists in FontConverterZpl as SaveAsTtfPrinterFont and SaveAsTtePrinterFont, but those write to a Stream, not to a printer. I plan to add DownloadTtfFont and DownloadTteFont to the interface, each taking a source stream and a path on the printer. Each reads the source to its end. In the implementation I wrap the printer's Connection in a new write-only PrinterConnectionOutputStream and hand that to the converter. I prefer this to buffering the converted font in memory first. The wrapper gets the same Write calls and simply forwards each one to the connection.

I want the wrapper not to open or close the connection. The caller's open connection is used as it is. If it is not open, or the I/O fails, the caller should get a ConnectionException, and the doc comments say so. The interface needs the Zebra.Sdk.Comm using for that cref. A test should check that the bytes reaching a mock connection match what the converter writes to a plain stream for the same font and path.